Private constants across the controller scripts use PascalCase names such as UObjectsPath, BodyTrapSign, TargetsPath and VehiclesPath. They read like properties or fields and break the team's convention of upper snake case for constants. Rename them to that convention so constants stand out, with no change in behaviour.

In UObjectsController, UObjectsPath holds the "UObjects/" prefix that is joined to objPath before GOManager.LoadFromResources. BodyTrapSign holds "UObjTrashSign", the name passed to ShowForcedUObjTypeAnimation when state is true. Both are private const strings. Because they are PascalCase, at the call sites they look like instance members, and nothing marks them as compile-time constants. The fix is a plain rename to U_OBJECTS_PATH and BODY_TRAP_SIGN. The string values stay exactly the same, so resource loading and the forced animation name do not change.

The same cleanup runs across the project. TargetsPath in the NPC target spawner and VehiclesPath in NpcVehicleController get the same rename. GOManager's public ZPerY becomes Z_PER_Y, so FixZIndex and every other caller have to follow, and I still need to search the project for remaining references. The private constants are not visible outside their class. Compiling is the real check that nothing was missed. No test should change, apart from confirming that the load paths and the animation name stay the same.